Importing an Excel sheet into a class with an enum property does not work. Spreadsheet cells hold plain numbers, and the importer cannot turn a number such as 1 into an enum member, so the enum column is never filled. Enum properties should be set from numeric cells the same way int or bool properties are. Rows that leave the column empty should keep the property's default.

The importer converts each cell with Convert.ChangeType(value, targetType). A numeric cell arrives as a double, and double cannot convert to an enum type, so the call throws and the catch block handles it. Parsing the value as a member name would not fit, because the cell holds a number, not a name. Instead, when targetType.IsEnum, I convert the value to Enum.GetUnderlyingType(targetType) and then wrap it with Enum.ToObject. This reuses the existing numeric path, so a non-integer cell rounds the same way it already does for int targets. I still need to check whether targetType has already been unwrapped from Nullable before this point; if it has not, a nullable enum would miss the IsEnum branch.

For the test, I extend J27 in ExcelHelperTests. The item gets a Level property of type ExcelExportTests.Level with the caption 级别. The first row gives 1, and the second row is shorter and has no cell in that column. The expected values are High for the first row and Low for the second, which probably means Low is the zero default. The header change, which reads non-text header cells as text, probably needs its own test.